The quick lookup takes its column list from the request and passes it into the list's where clause. A posted list of columns that the lookup does not offer should not filter the list. It should only filter on the list's own columns.

Today the render code looks at `_WebOption.Text` and picks one of three paths. If it contains ";", it goes to `AddXWhereClause` as an any-column search. If it is the literal ZZLOOKUP_ANY_COLUMN, it expands to `on_quickfield`. Anything else is passed as a single column. Nothing checks the posted text against the columns the list actually has. The option-key comment says the keys "must match columns of the list query", but the request can carry anything.

I will split the option on ";" and check each non-empty piece against `on_quickfield`, wrapping the piece in ";" and appending ";" to `on_quickfield` so that only whole names match. The ";" branch and the single-column branch will only run when every piece is one of the list columns. The ZZLOOKUP_ANY_COLUMN branch needs no check because it only uses `on_quickfield`. An unmatched option will filter nothing rather than raise an error. The option-key comment also needs rewording.

The test should pin a mixed list, "ITEMTPM.ITEMTP_NAME01;ITEMTP_CODE", where one entry is unqualified. Cherry must still appear, which shows that every entry has to match, not just one.